In the seller/representative registration screen, the record's type (seller "V", representative "R", or both "A") is never reflected in the two check boxes for seller and representative, and checking them does not change what is saved. Users need the boxes to show the stored type when a record opens or is created, and their choices to become the saved type.

Right now the screen's load routine only calls TipoFisicaJuridicaComboBoxSelectionChanged to sync the person-type panels, and InicializaNovo hard-codes tipo_vendedor_representante to "V". Nothing ties VendedorCheckBox or RepresentanteCheckBox to that field, and AntesDeGravar just returns true. So the boxes show nothing meaningful, and whatever the user ticks is lost on save. Because one string field maps onto two booleans, simple binding does not fit. I'll set the boxes in code when loading and when starting a new record, then rebuild the code in AntesDeGravar.

On load, the seller box is checked for anything except "R", which also covers "V", "A", null or unknown values. The representative box is checked for "R" or "A". For a new record, seller is on and representative is off, matching the "V" default. Before saving, representative plus seller gives "A", representative alone gives "R", and anything else gives "V", so a record with neither box checked still saves as a seller. Tests should cover each mapping both ways, including the neither-checked case, and that a new record saves as "V".